The paid-claims-by-reinsurer report gives a wrong grand total. Each claim appears once per reinsurer, so the grand total counts the same paid claim amount several times. The report footer should total only what each reinsurer has to cover, so the report stays trustworthy.

The report groups rows by reasegurador. The page header, group footer and report footer are built by RptPiezas.Columnas from the column list, and the report footer sums siniestro_pagado along with the other totals. A claim shared by two reinsurers (SIN-90001 appears twice, with N2(20000) paid and N2(6000) each) is summed into the grand paid total once per reinsurer. The per-reinsurer group footer is correct. The duplication only happens in the report-wide total.

Rather than give Columnas a new option, I keep a reference to the ReportFooterBand and clear the expression bindings on its sixth control, the siniestro_pagado total. This assumes Columnas puts the footer controls in column order, which I need to check. The test should print the "S" list and assert that the last line of the view is exactly "ReportFooter", "Total", N2(12000), meaning 6000 from each reinsurer's share, with no paid-amount total.